The small monitoring list items each hard-code the same narrow column layout. The title row (MonitoringListItemTitleSmall) and the sensor row (MonitoringListItemSensorSmall) repeat identical width and position settings for the title, value, min and max labels. If one copy changes and the other does not, headers and values stop lining up. The narrow layout should be defined once and shared by both, with no change to how either looks.

Right now the MonitoringListItemTitleSmall constructor and the MonitoringListItemSensorSmall constructor each carry the same seven assignments. TitleLabel.Width goes to 95. ValueLabel starts at the title's width and is 50 wide. MinLabel starts at ValueLabel.Right and is 50 wide. MaxLabel starts at MinLabel.Right and is 50 wide. After that, each constructor sets Width = ItemWidth. The labels come from the base class through _AddLabel, so that base class is the natural home for a shared protected method. Both small subclasses can call it. A static helper or a separate constants class would also work, but the method needs the label fields, and those already live on the base class.

The order of the assignments matters. After ValueLabel, each Left is read from the previous label's Right, so each label's width has to be set before the next label reads that Right. I keep the exact sequence. I call the method before Width = ItemWidth, the same position the inline code had. The base constructor creates the labels before any subclass constructor body runs, so the labels exist by the time the call happens. The doc comment names the other narrow variant, MonitoringListItemEmptySmall. I should check whether that class sets up its columns the same way and could use the method too. A check should confirm that the title row and the sensor row give identical Left and Width values for all four labels, and that these match the values they had before.